When booking and paying for appointments, the app crashes if an appointment has no expense order item and also no matching payment result. The user should see the normal "could not complete" payment error for that appointment instead of an exception. This matters because it interrupts the whole book-and-pay flow.

In the branch that runs when there is no expense order item, the code builds a dummy BasicResponseItem by reading Status, Message, actionPerformed and redirectUrl straight from correspondingPaymentResult. The existing comment already says this dereference happens even when the result is null, so a missing payment result throws here. The smallest fix is null-conditional access on each field. With a null result, Status, actionPerformed and redirectUrl become null. The Message still concatenates, because C# treats a null string operand as empty. So the message ends up as just the newline followed by Messages.stripe_couldNotComplete.

I prefer this to skipping the dummy response. Skipping it would drop the error the user needs to see. Status and actionPerformed must accept null, so I need to check that their types are nullable or reference types. The leading newline in the message may need trimming. A test should cover an appointment with neither an expense item nor a payment result and assert that there is no crash and the message contains the could-not-complete text.